When the countdown runs out, the end-of-round sequence misbehaves. The phone keeps vibrating and the score transition keeps being restarted on every frame until the scene changes. A word's feedback can still play after "Masa Tamat!" appears. A word the player has just answered can be recorded again as passed. Also, while a finger is on the screen, tilting the phone gives the opposite result to tilting with no touch. The game should end each round cleanly, exactly once, record each word once, and treat a tilt the same way whether or not the screen is touched.

In Update, the branch taken once time is no longer running is a bare else. Every frame after the timeout it calls Handheld.Vibrate, disables timeM and starts another GoingToScore, and each of those waits 2 seconds before adding to salah and loading level 13. The only thing keeping the leftover word from piling up is the last-entry comparison in GoingToScore. Since that branch already sets timeM.enabled to false, I can make it conditional on timeM.enabled so it fires on the first frame only. That avoids adding another flag. One thing needs a look: timeM.enabled is also set to false inside the running-time branch. I need to confirm that path can't leave the time-up branch unreachable.

On that single frame I also call StopAllCoroutines before starting GoingToScore. That ends the answer-feedback coroutine, so it can't draw a word over the time-out screen. A side effect is that if the player answered just before time ran out, canTap is probably still false, because that coroutine would have reset it. The word shown then was already recorded, so GoingToScore should add mly[simpan] only when canTap is true, and the last-entry check still applies on top of that. The summary comment on GoingToScore has to be rewritten, since it no longer runs every frame.

Separately, in the touch branch the tilt test is inverted. It takes dir.z <= -0.7 as correct and dir.z >= 0.7 as pass. The no-touch branch uses face-up (z >= 0.6) for correct and face-down (z <= -0.9) for pass. I swap the two touch-branch comparisons so the direction matches; the differing thresholds stay as they are. The same three fixes belong in the sibling category scripts, and Anime and Animal guard their branch with timeU as well.

A test should check several things. Vibrate and GoingToScore happen once per timeout, and no feedback appears after it. An answer given just before the timeout is not added to salah again. A face-up tilt with a finger down counts as correct.